Several task classes in the application layer's Tasks namespace carry redundant casts. Event raisers cast `this` to `object` before passing it as the sender, and status and monitoring lookups upcast the editable task log to `TaskLog` first. The casts add noise and hide intent. The code should read cleanly with the same behaviour.

Right now the booking-sheet raisers, `RaiseFillBookingSheetOrderNeeded` and `RaisePreviewBookingSheetOrderNeeded`, post a lambda to the UI context that calls `handler((object)this, ...)`. The handlers are `EventHandler<T>`, whose sender parameter is already `object`, so the cast does nothing. I am dropping it here and doing the same in the form-related raisers. The handlers still run later through `PostInUiContext`, so the timing stays as it is.

Related task classes do the same kind of thing with `((TaskLog)_editableTaskLog).Status` and `((TaskLog)_editableTaskLog).GetMonitoring()`. Removing those upcasts is safe only if `EditableTaskLog` exposes the same members and binds to the same implementation. That probably holds. Still, I need to check that `EditableTaskLog` does not hide `Status` or the parameterless `GetMonitoring` with `new` members, because then the upcast would be selecting the base version and dropping it would change behaviour. No new behaviour needs a test. Existing tests should confirm that the events still fire with the task as sender and that the status values are unchanged.